The document-control form has collected a lot of dead weight. Many handlers declare locals that are never read, build objects that are never used, or store a value only to cast it straight back. The XML save routine, the toolbar handler, the import code and the tree-selection handlers are all padded this way, which makes the real logic hard to follow. I want the file tidied so each method shows only what it does. Saving, importing, opening pages, toolbar actions and tree selection must behave exactly as they do today.

Reading through the form, much of the code does nothing. `btnAdd_Click` declares a `Missing.Value` local that is never read. The attribute-counting branch for "Chapter" copies each attribute's name into a two-slot array just to compare it with "ChapterName". `SaveTreeNodesAsXML` creates a `StringWriter` and a separate `XmlDocument` with a prepended declaration, and neither is written anywhere. The real output goes through `xmlWriter`, which already calls `WriteStartDocument(true)`. It also routes the Books, Book, Chapter and Page element names through a reused `writeThis` string. Several handlers split the Tag with `";".ToCharArray()[0]` when `';'` does the same. There are redundant `(XmlNode)` casts on `DocumentElement` and on `Attributes[1]`. `LoadBookNodes` and `LoadChapterNodes` each build a second TreeNode they never use.

The cause is plain accumulation, so the fix is to delete what is unused and inline what is only passed through. I am not restructuring anything, such as pulling the repeated Tag-splitting into a helper. That would touch behaviour in three places at once. Keeping this pass to pure removal makes it easy to check line by line against the current behaviour.

A few removals need a look before I trust them. In the chapter-add path, `xPath` is reassigned to a "/Chapter[...]" expression right before `DocManageXMLHandler.FindChapter` is called. I have to confirm nothing later in that block reads `xPath`, or dropping the assignment would change a query. In the page-delete path, `ParentOfNode = ChildToDel.ParentNode` is set. That variable is declared outside the shown block, so I need to check it is not read afterwards. The same applies to `checkName` in the duplicate check and to `strCurrentDir` and `ImportNodes` in the import handler.

The casting changes depend on types I must verify. In `OpenPageDoc`, `SaveBookMark` is an `object` copy of `CurrentBookLoc` that is immediately cast back to string. Using `CurrentBookLoc` directly only compiles if that field is a string. It is assigned `splitPath[0]`, so it probably is, but I will confirm. The copy was taken at the top of the method, so I also need to check that nothing between there and the `OpenDocument` call reassigns `CurrentBookLoc`. Likewise, declaring `name` as string requires `WordManager.FindBookMark` to return a string, which I need to confirm since nothing else changes.

One removal has a behavioural edge. In the import handler, the unused `xBooK_Import_Name` reads `importDoc.DocumentElement.Attributes[0].Value` before the root name is checked. If a loaded file's root has no attributes, that line probably throws today. Without it, a root that is neither "Book" nor "Chapter" no longer fails there. A Book or Chapter root with no attributes would still fail inside `LoadBookNodes` or `LoadChapterNodes`, which read the same attribute. I accept that narrowing because the value was never used. In the duplicate check, `Attributes[0]` is still accessed in the `if`, so any error there surfaces at the same point as before.

For tests, the most important one is that `SaveTreeNodesAsXML` writes output identical to the current code for a representative tree. That tree should include pages with and without a Tag, because removing the detached `XmlDocument` should not change a byte. I also want checks for these cases:
- The Chapter branch still counts every attribute except "ChapterName".
- Toolbar image indices 2 through 5 still reach the same handlers.
- Selecting a page node still sets `CurrentBookLoc` and `CurrentBookMark` from the "path;bookmark" Tag.
- Importing a Book under "All Books" and a Chapter under a book still adds the expected tree nodes.